The warrior info table reads its decimal stat columns using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, values like attack, defense, HP, crit damage or move speed load wrong, or throw and break table loading. The CSV data is written with a fixed format, so these columns should be read the same way on every device no matter what regional number setting is active. Leave integer fields and the column layout unchanged, and keep the comment describing the parsing accurate.

Inside the row loop of CSV_WarriorInfoTable, each row after the header is read the same way. First iLevel comes from int.Parse. Then ten float fields follow: fAtk, fDef, fHP, fNeed_EXP, fCritiDmg, fGetBackHP, fCritiRatio, fGetBackMP, fMP and fMoveSpeed. Each one is read with float.Parse on WarriorInfo.getTok(0), and every read is followed by an extra getTok(0) call, probably to skip the separator token. The existing comment already says that float.Parse follows the current culture. That is the root of the problem. In a locale whose decimal separator is a comma, a cell like "1.5" is either rejected or read as a different number, depending on how that culture treats the dot.

I will pass CultureInfo.InvariantCulture to each of the float.Parse calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or the thread culture globally when the app starts. That would change formatting everywhere else in the game as a side effect, and it depends on that setup running before the table loads, so I won't take that route. I also considered a small helper that wraps float.Parse, but that would add a new name for something the framework overload already expresses clearly. The explicit overload at each call site keeps this class's behaviour self-contained.

I am leaving int.Parse for iLevel as it is. Integer cells carry no decimal separator, though a culture could in principle affect sign handling. That is a smaller concern, and I am keeping it out of this change. The token skipping and field order stay exactly as they are. Cells the invariant culture can't parse would still throw. That is acceptable, because the data is authored in invariant form. The comment above the loop must be reworded so it says parsing uses the invariant culture and no longer depends on the device's number format. Other CSV tables in the project probably have the same pattern, and I should check them separately.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then load a row with values like "1.5" and assert that fAtk and the other float fields come out as 1.5, not 15 and not an exception. The same test under en-US should give identical results.